The employee calls in the library (listing, fetching one, creating and updating an employee) send every request to a fixed server address written into each method. Every environment, whether development, test or a customer site, hits that one machine, and pointing them elsewhere means rebuilding the library. The employee calls should follow the server set in the program's configuration, like the client and terminal calls. Callers must see no change in the public methods. It should also be possible to run these calls against another address in tests, without touching the real server.

Right now each employee method in this class builds its own `uri` from the same hard-coded string: the listing method, `GetEmpleado`, `PostEmpleado` and `PutEmpleado`. It then checks the token and sends the request with a fresh `HttpClient`. `PutEmpleado` first calls `GetEmpleado(token, _empleado.Id)` and returns early if `Respuesta` is not 200. So the update depends on a nested lookup that goes to the same hard-coded host on its own.

The cause is simple: the address is a literal repeated in four places. The client code is moving to routes in `Constantes`, and the terminal code to a route built on `Constantes.SERVIDOR_TERMINALES`, with each host read from appSettings. For employees, that is probably an `API_EMPLEADOS` entry built on `SERVIDOR` that keeps the rest of the path. I need to confirm it exists and has the same port and path as the old literal. The listing method only needs its literal swapped for that constant.

For the three single-item methods I follow the pattern used in the client and terminal classes. The public signature stays as it is, minus `async`. It just wraps the token and `Constantes.API_EMPLEADOS` into a `TCC_Ruta` and delegates to an internal async overload that takes the route and reads `Url` and `Token` from it. I could have added a URL parameter to the public methods, or put a settable base address on the class. The first changes the public surface. The second adds shared mutable state, and this code already warns about shared fields elsewhere. An internal overload keeps the public API intact and lets tests inject a route. That probably relies on the test project being able to see internals, which I should check. This file needs `using LibreriaTC.Comunicaciones` for `TCC_Ruta`.

One edge case matters. Inside the route-based `PutEmpleado`, the nested lookup has to pass the same `ruta` to `GetEmpleado`, not the token. Passing the token would send the existence check to the configured server even when the caller supplied a different URL, so the check and the update could hit different hosts. The token-empty check still runs inside each overload on `ruta.Token`, so a missing token behaves as before. Dropping `async` from the wrappers is fine because they return the inner task directly, so exceptions still surface when it is awaited.

Tests should cover three things. A route-based call sends its request to the given URL with the given token. `PutEmpleado` through a route performs its lookup against that same URL and stops when the lookup does not return 200. The public token-only methods resolve to `Constantes.API_EMPLEADOS`. The host should fall back to 127.0.0.1 when the config key is missing, which is what `LeerServidor` does for the keys it reads.